Messages raised from the field menu (using items, casting spells, the "HP is already full" line) go through the battle message system but are not shown in the field's own message window. Players should see these lines in the normal field message window, and each one should close at the player's key press so the next line opens in a fresh window.

Today, when CBtlMessage sets up its windows in a non-NORMAL mode, window 0 only gets the talk-width line wrap and a font height of 24. Nothing ties it to the field's message window. FIELD mode therefore draws like a battle window, even though these lines come from the field menu. I will attach window 0 to MessageWindowManager.Instance.Controller through SetControl, and only when m_use_mode is FIELD, so the other non-NORMAL modes keep their current behaviour.

Binding the window is not enough, because the end-of-line handling still waits for the battle window's own State() to reach 3. That path probably never fits a window the field controller drives. In the output step, after the existing step-lock LOOP check, I will add a branch for field play with a pending key. If the control is a MessageWindowControl that is open and has drawn all its text, it calls CloseMesWin, clears key_input and returns OUTPUT, so the next line opens the window anew. Requiring IsDrawAllText means a press during typing does not close a half-drawn line; the key still goes to the window's own tap-through handling. Tests should check a multi-line field sequence: one key press per line, a press mid-draw never skipping a line, and battle mode left unchanged.